The rule for whether the skip-invader-actions effect applies to a land is written out twice: once for skipping an invader action and once when asked if a land can be ravaged. The two copies can drift apart. Both paths should give the same answer from one rule.

Today ShouldSkip and AskIfLandCanBeRavaged each build the same condition inline. Uses must be unlimited (NumberOfUses has no value) or above zero. The land must equal SkipInvaderActionsStatusEffect.LandToSkip. ShouldSkipState must accept the state type, which AskIfLandCanBeRavaged fixes to StateType.Ravage. I want one private ShouldSkipLand that takes a LandController and a StateType, with both callers using it. I can't route AskIfLandCanBeRavaged through ShouldSkip, because it has a LandController and no InvaderAction. Taking the land controller is the common ground.

One difference needs care. ShouldSkip currently checks that action.LandTargetForInvaderAction is not null before reading its Land, and the helper reads landController.Land directly. I still need to look at whether an invader action without a land target can reach ShouldSkip. If it can, the helper has to keep a null check. Tests should cover both paths giving the same result for the matching land, another land, uses at zero, unlimited uses, a state that ShouldSkipState rejects, and an action with no land target.